When a receipt is issued from the label screen, it always shows a discount of zero, even if the ticked shipments carry coupon discounts. The receipt's discount should start as the sum of the coupons on the ticked rows. A loyalty redeem or promotion can still replace that figure. This matters so the printed and recorded discount matches what the customer was actually given.

Right now the code that builds Master.oReceipt sets discount and discountAllAmount to 0. The comment says a discount only appears if a later loyalty-redeem or promotion branch sets one. The coupon discounts already sit on each ShipmentMDE as totalDiscount, but nothing carries them onto the receipt, so they are lost. The fix is to seed discount with the totalDiscount of the MDE shipments whose consignmentNo matches one of receiptConsignments. I match on receiptConsignments rather than summing all of Master.oShipmentMDE, because only the ticked rows belong on this receipt. The value is cast to double because the receipt field is double. discountAllAmount stays 0.

For edge cases: if nothing in receiptConsignments matches, the sum is 0, which is the same as today. The later loyalty and promotion branches may overwrite discount. That replacement is intended, and I still need to check that they assign the value rather than add to it. The label's amount now sums totalAmount instead of amount, so the coupon is probably already taken off there. I should check the receipt doesn't subtract it twice. A test should tick a subset of rows with coupons and confirm the receipt's discount equals only their totalDiscount.